Dynamic text expansion breaks on short or malformed tags. An empty tag like <>, a truncated one like <va>, or a number format missing its digits like <var:Count,N.2> makes the expander index past the end of the string. That fault loses the rest of the text. Such tags should just show as the error marker so the surrounding text still renders.

The tag handler checks for the var: prefix by indexing innerTxt[0] through innerTxt[3] directly. An empty tag fails on the first index, and something like "va" fails on the third. The format parsing has the same flaw. It reads parts[0][0] to detect the N grouping flag and parts[0][1] to detect a leading zero. When the part before the dot is just "N" or empty, as in "N.2" or ",.2", those reads go out of range too. The timestamp branch also starts with innerTxt[0] == 't' before calling StartsWith, which throws on an empty string.

I'd rather use length-aware checks than add length guards in front of every index. StartsWith("var:", StringComparison.Ordinal) covers the prefix. StartsWith('N') and StartsWith('0') cover the single-character checks. The second-character zero check needs an explicit Length > 1 guard. I'm dropping the redundant 't' test in front of the timestamp StartsWith. Once these tags no longer throw, they should fall through to ErrorString the way an unknown variable does. Grouping alone with no digits should probably still produce a value, since the count that doesn't parse stays 0. The test should expand "a<>b<va>c<var:Count,N.2>" and expect "a??b??c1234". That pins both the error marker for bad tags and the text continuing after them.